On the startup options page, typing a startup song path, clicking Last Used, or picking a file with Browse selects the wrong startup mode radio button. It should select the option that loads the specified song, so the entered path is actually used at startup.

Today TextFieldChanged, LastUsedClicked and BrowseClicked all set m_grpStartupMode.SelectedRadioIndex to 0, and the summary comment says editing the path selects mode 0. The radio button that goes with the song path is probably the second one, index 1, so filling in a path leaves the user on a mode that ignores it. I haven't confirmed how the radio group's options are ordered where it is built, so I still need to check that index 1 really is the "load this song" choice before relying on it.

The fix is to use index 1 in all three places and update the comment to match. Since the value is repeated three times, a shared constant or having the two click handlers rely on TextFieldChanged would avoid drift. But I don't know whether setting Text fires the change handler, so I'll keep the explicit assignments. A test should check that each of the three actions leaves the song-path mode selected.